The delete-note dialog still reaches the shared session through the old nested path under the BFOnline namespace. That session now sits directly under Syveza, so the dialog no longer resolves it. Its title, buttons and message should again load their translated text from the relocated session, as the other forms do.

In Initialize, frmDeleteNote sets its title, the OK and Cancel buttons and the lblDeleteNote message through Syveza.BFOnline.SharedSession.Session.Translate.GetText. SharedSession is probably being moved from Syveza.BFOnline to Syveza directly. Other forms such as frmFlowSelector, frmCreateExcelReport and frmListColumnValues are being repointed the same way. Until this form follows, it will fail to compile against the new location. The fix is to call Syveza.SharedSession.Session.Translate.GetText with the same keys: DELETE_ADD_NOTE, OK, CANCEL and DELETE_ADD_NOTE_MSG.

I'll keep the fully qualified form already used in this file rather than rely on a bare SharedSession reference. That keeps resolution independent of imports or the enclosing namespace. Recheck() and minSize stay as they are. I still need to look through the rest of this file for other BFOnline.SharedSession references. A test should open the dialog and check that all four texts show the translated strings.